The GPM8213 code that parses a "<number>V <number>Hz" setting label stores the split pieces in a variable named only `temp`. That name says nothing about what the pieces are, and the parsing is already fragile. Give it a descriptive name so the code is easier to read and maintain.

The method splits tempSettingAsText on a single space into an array called temp. It strips "V" from the first element and "Hz" from the second, then reads each with Double.Parse into tempSetting.Voltage and tempSetting.Frequency. The comments already warn that any other label form makes Split or Double.Parse fail, and that a missing part throws IndexOutOfRangeException. The name temp is easily mixed up with tempSetting and tempSettingAsText. Calling the array labelParts makes it clear that index 0 is the voltage part and index 1 is the frequency part.

I am only renaming the variable. Parsing, culture handling and the exceptions do not change, and the existing comments still hold. Hardening the parser would be a separate change with its own risks. A similar cleanup elsewhere renames a g1 graph variable to portGraph. No new test is needed, though an existing round-trip test for a well-formed label, if one exists, should still pass.